The desktop build of the grid behaves differently from the Compact Framework grid it replaces. Forms that set the current cell before they are shown fail, because the desktop grid refuses that until its window exists. Clicking a cell also starts in-place editing and shows a new-record row. The program edits through its own overlay, so the grid should only display data and should accept a current cell set at any time.

Today DataGridExposed's constructor only hooks the ValueChanged relays of m_vsb and m_hsb, and CurrentCell passes straight through to the desktop DataGrid. That base grid throws if CurrentCell is set before the control has a handle. Our forms position the grid while they are being set up, before Show, and the Compact Framework grid tolerated that. I shadow CurrentCell so the setter forces the window into existence first. When there is a parent, I touch Parent.Handle before calling CreateHandle. Otherwise the grid's window would be made before its parent's, not inside it. With no parent, only the grid's own handle is made. The getter stays a plain pass-through. Shadowing only covers calls made through the DataGridExposed type. That matches how the forms use it, but it still needs a look.

For editing, I set ReadOnly to True in the constructor. That stops in-place edits and hides the append row. The bsDataGridTextBoxColumn Edit override also becomes a no-op, so no text box appears over the cell. A test should build a form, set CurrentCell before showing it, and check that the value sticks and that the grid's handle is parented correctly.